The bytecode emitter no longer builds: instance computed-property accessors are given a function kind the emitter does not define. The setter's implicit "value" parameter uses a token kind that is probably missing too. Accessors must compile and resolve instance members by bare name.

For a non-shared computed property, the emitter picks FunctionType.Getter for both the getter and the setter. The enum defines Constructor, Destructor and SharedMethod, and probably nothing named Getter. The setter's "value" parameter is built from a TokenType.Value token, which is probably not a real token kind either. Other places have the same kind of stale names, such as FunctionType.Accessor and Initializer, or PLUS and KW_MOD, and they all need updating. I'll add a dedicated function kind for instance accessors instead of reusing Method. That keeps accessors apart from ordinary methods while still letting the implicit-member checks count them as instance code and class code. The "value" token becomes a plain Identifier, so it resolves like any other named local.

One edge case still needs a look. The slot-zero naming lists Method, Constructor and SharedMethod but not the new kind, so I have to check how an accessor reaches its receiver. Tests should cover three things. An instance getter reads a field by bare name. A setter assigns from "value". A shared property's accessors still compile as SharedMethod.